The pie-chart statistics control still depends on an old collection type and on a statistics model namespace that are being replaced. The session slices should now be read from the shared statistics model, which publishes its slices in the range-replacing observable collection. This way the chart binds directly to that model and redraws once per refresh, not once per slice.

StatisticsBase registers a StatisticsSession dependency property typed as ExtendedObservableCollection of StatisticsVisualInfo. It imports that type from RENDANOR.TUI.Common and StatisticsVisualInfo from RENDANOR.TUI.Shared.Models.StatisticsInfo. The shared model now lives in RENDANOR.TUI.Shared.Models. There, StatisticsInfo exposes its slices as an ObservableRangeCollection from RENDANOR.Common and rebuilds them with ReplaceRange whenever a counter or a Show flag changes. If the property keeps the old type, binding StatisticsInfo.Collection to it fails at runtime, because WPF cannot convert between the two collection types. I change the property registration, the CLR wrapper and the cast together so the metadata and the accessor agree. I also swap the two using directives rather than adding an adapter or converter, because the old type has no reason to stay.

The property stays null until the owner assigns a collection, and nothing here changes that. Other controls or view models probably still reference ExtendedObservableCollection or the old namespace, so those need a look. A test should check that assigning a StatisticsInfo.Collection to StatisticsSession round-trips through the property.